The paging bar under our data grids always shows its four buttons (首页, 上页, 下页, 尾页) in Chinese, even after an application loads English or other translations at runtime. The other controls are being made to follow loaded translations, so a Chinese-only pager stands out. The buttons should show the translated caption when one exists for that word. They should keep the Chinese text when no translation exists. They should update on a pager that is already on screen when translations are loaded or cleared, without rebuilding it. Customers using non-Chinese interfaces need this for a consistent UI.

Right now the pager's component initialisation assigns literal strings to the Text of btnFirst, btnPre, btnNext and btnLast. Nothing ever touches those captions again. The only runtime hook the pager has is its theme-refresh method, which reapplies Theme.BaseLine.Hover to each button's FlatAppearance.MouseOverBackColor. Elsewhere, drawn text such as the date panel labels, schedule states, drag-drop hints and the combo hint now goes through LocalizationManager.GetText at paint time, so those pick up new translations on the next repaint. The pager's buttons are real Button controls with a stored Text, so a repaint alone does nothing for them.

I'll route each initial caption through LocalizationManager.GetText, keeping the Chinese word as the key. That way a missing translation falls back to the original. I'll also reassign all four captions inside the theme-refresh method. Translation loading probably triggers a theme refresh, and this is how an already-shown pager catches up, so it is worth a short comment there. The other choice would be a dedicated language-changed event on the pager. That adds wiring for four buttons, while the refresh path already exists and already touches these same controls. Calling GetText again is cheap and idempotent, because the key stays the Chinese literal, never the current Text.

The test should show a pager, load a source that has 首页 and 今天, and check three things. btnFirst must read "First" while btnPre still reads 上页. Then, after loading an empty source, btnFirst must read 首页 again, which proves the captions revert as well as update. A companion test should pin down the source semantics the pager depends on. A null source should leave the current set alone. A new source should replace the previous set entirely. A single added translation should override a key. Each test should reset to an empty source in a finally block so it does not leak into other tests.